The DR_Swap protocol test writes result descriptions such as "UUT respond {message} to DR_Swap message and DR_Swap_To_UFP_Supported field is …" by formatting enum values directly. The message type and the VIF support status then appear in the report however the runtime happens to stringify them, which is not always the name the code declares. Reports should always show the declared member names, so results read the same across builds and can be matched against the spec and the VIF. The DR_Swap test's descriptions should do this, with a missing status still shown as blank, in line with the other protocol tests.

Today the DR_Swap validation passes enum values straight into string.Format: pdMsg.msgType (a MsgType) in every "UUT respond {0} to DR_Swap message…" description, and, in the first-swap branch, drSwapUFP or drSwapDFP, which are nullable Status values from the VIF. string.Format falls back on the enum's ToString, so the report text depends on how the runtime resolves a value to a name. That is probably fine for most members. But where an enum has aliased values, or the runtime name does not match what we declare, the report can name the wrong message or status. That undermines the one piece of text a user reads to see why a step passed or failed.

The fix I want is to ask explicitly for the declared name of each enum value at the point of formatting, using the DeclaredName extension that the sibling protocol tests now call (VCONN_Swap, Reject, GoodCRC handling). I could override formatting centrally, for example with a custom IFormatProvider or by changing UpdateTestDesc to post-process arguments. But UpdateTestDesc takes an already-built string, and the formatting happens at each call site, so a per-argument call is the least invasive option. It also matches what the rest of the suite is doing. Converting MsgType to a lookup table of display strings would be another option, but it would duplicate names that already live in the enum declaration.

The nullable fields need care. drSwapUFP and drSwapDFP are Status?, and in the first-swap path they are formatted whether or not the VIF supplied a value. When one is null, the current code boxes it to null and string.Format renders an empty string. Using the null-conditional form keeps that: a null status still yields null and still prints as nothing, rather than throwing. The other descriptions hard-code "Yes" or "No" in the template and format only msgType and indexMsg, so only the message type changes there. indexMsg is passed through untouched.

Another edge case is a msgType value that matches no declared member, for example a raw or reserved message number decoded from the trace. I still need to check what DeclaredName returns in that case. It should fall back to something readable, such as the numeric value, and not throw. Otherwise a malformed packet would turn into an exception inside result reporting.

Beyond these branches I should sweep the rest of this file for other string.Format or interpolation sites that take an enum directly, and the same for the other Protocol_tests files that are not yet converted. Mixed conventions would leave some reports with declared names and others with runtime names. The comparisons themselves, such as drSwapUFP == Status.Yes or pdMsg.msgType == MsgType.GOODCRC, stay as they are. Only the text changes, so pass/fail outcomes must not move.

A test should pin the exact description strings for each path. That means the first DR_Swap with DR_Swap_To_UFP_Supported set to No and set to null, the DFP equivalents, and the Yes/No branches for both UFP and DFP. In each, the message type must appear as its declared name, and a null status must print as an empty field. It is also worth asserting that the recorded TestResult for each branch is unchanged, so the change is shown to be presentation-only.